Several list actions (read, start reading, page read, mark read, total, move, delete, related list, writer bookmark, text save) act on whichever row is selected. When the list is empty or nothing is selected, pressing Enter or using one of these actions fails instead of quietly doing nothing. The same happens in the reading-history dialog when a work has no history. Separately, moving a work to another folder copies its folder but loses its .ini, so the settings are gone after the move. Both should be fixed: with no selection nothing happens, and a move keeps the .ini.

Every one of these handlers starts by reading `this.lb1.SelectedIndex` into `idx` and then uses it right away, with no check. When the list is empty or nothing is selected, `SelectedIndex` is -1. In `KanrenList` and `writerBookmark` the next step is `new IniFile(files1[idx])`, and in `total` it follows `this.li1 = idx`; that indexes the array at -1 and throws. The others go through `SetIni()` or on to `files1[idx]` in a few lines, and probably fail the same way or act on a stale row. So Enter on an empty main list, or on an empty storage list, ends in an exception rather than doing nothing. The `MarkRead` dialog's handler has the same pattern, so a work with no history breaks there too.

My fix is an early return when `idx < 0`, placed straight after the read and before any side effects: before `SetIni()`, before `this.li1 = idx`, and before `Execute.kill("URLDownload.exe")`. The last one matters. If the check came after the kill, an empty Enter would still stop a running download. I could instead disable the actions or the key handling when the list is empty. But the handlers are reached from several places: the key event, buttons, and the history dialog. A guard inside each method covers every caller in one spot. `FolderDelete` should return before its confirmation box, so the user never gets asked to delete nothing.

The move problem is in `FolMove`. It copies the work's directory with `SetFile.CopyDirectory(source, dir)` inside a try block. Per the comment, only after that does it delete the original ini and folder. Nothing ever copies `files1[idx]`, so the work's .ini is deleted and never reaches the target. I will add `File.Copy(files1[idx], dir + ".ini", true)` inside the same try, right after the directory copy. That keeps the current ordering: if either copy throws, the catch shows "移動できませんでした。" and the method returns before anything is deleted. I prefer a copy over `File.Move`, because a move would take the ini out of its old location before the folder delete has run. The overwrite flag is set so that a leftover ini at the target does not abort a move the user has already confirmed. I will also reword the comment to speak of the copies in the plural.

On edge cases: with no selection, `li1` must stay as it is, so the guard goes ahead of `this.li1 = idx` in `total` and `FolMove`. The last-row adjustment in `FolMove` is untouched. `dir` already ends in the ini's base name, so `dir + ".ini"` sits beside the copied folder. For `data\abc.ini` moved into `D:\x`, that gives `D:\x\abc.ini` next to `D:\x\abc`.

The other form class with the same handlers needs the same guards and the same ini copy in its own `FolMove`. Its comment describing the target paths should mention the ini as well. I still need to check whether any other handler there reads `SelectedIndex` the same unchecked way.

Tests should pin down three things. First, Enter with nothing selected leaves the main form and the storage form open and does not throw. Second, in the history dialog for a work with no history, Enter does nothing and the dialog stays visible. Since nothing got launched, no `reading.log` should appear. Third, after a move from either the main list or the storage list, the target holds the copied folder contents and also `<name>.ini`, while the original ini and folder under `data` are gone.